The temperature sensor event wrapper in Oca.Occ.Proxies.Workers.Sensors.Events, along with its sibling sensor event wrappers, still points at the old native interop layout. It imports Interop.DataTypes and refers to native proxy types such as OcaTemperatureSensorProxy.EventHandler, OcaRoot and OcaBlob as if they sat in the global namespace. The native types now live under the OcaNative namespace, and the managed data types live in Oca.Occ.DataTypes, so this wrapper should refer to them there. Until it does, it no longer matches the rest of the proxy layer and will not build against it.

Right now the ReadingChanged handler for the temperature sensor holds a pointer of type global::OcaTemperatureSensorProxy.EventHandler. It exposes Native as a bare OcaRoot pointer and accepts the callback context as an unqualified OcaBlob pointer. It then converts that context into Interop.DataTypes.OcaBlob. All of this assumes the native proxy types sit in the global namespace and the managed blob sits in Interop.DataTypes. The proxy layer is being reorganised: native types go under OcaNative, and managed data types go under Oca.Occ.DataTypes. The other sensor event files (Uint16, Int8, TimeInterval, Int64) get the same treatment, so this file needs to follow.

I will fully qualify every native reference with global::OcaNative: the m_native field type, the Native override and its cast, and the context parameter of OnReadingChanged and InternalOnReadingChanged. I will also switch the using directive and the managed eContext type to Oca.Occ.DataTypes. The explicit native qualification matters because, with Oca.Occ.DataTypes imported, an unqualified OcaBlob would now probably resolve to the managed type. A pointer to that managed type is not what the callback receives. Leaving the native names bare and hoping a using OcaNative sorts it out would make the two OcaBlob types ambiguous.

The logic does not change. The session ID, emitter number and float reading are still cast the same way, and the dispose flag is untouched. I should check that the Native override still matches the base class signature, which is probably now also OcaNative.OcaRoot*. I should also check that the explicit conversion from the native blob pointer to the managed OcaBlob exists in its new home. The test is a clean build, plus a ReadingChanged event that still delivers the context, emitter and temperature correctly.